ObjectDownloadedAndPropertyCannotBeChangedException cannot be rebuilt from serialized data, so it cannot cross serialization boundaries such as remoting or app domains. It should support deserialization like a conventional .NET exception, so that callers on the other side still receive the correct exception type.

Right now the exception has only the public constructor that takes propertyName and entityIdentifier and forwards both to the base class. There is no serialization constructor. The runtime formatter looks for the protected (SerializationInfo, StreamingContext) overload when it rebuilds an exception, so deserializing this type fails, or the caller never gets it back intact. Code analysis also flags custom exceptions that lack this overload.

The fix is the standard protected serialization constructor, chained to base(info, context), plus a using for System.Runtime.Serialization. This class declares no fields of its own in the parts I'm working with, so it probably doesn't need a GetObjectData override. I still need to check that the base exception has a matching (info, context) constructor and carries [Serializable], and whether this class carries that attribute too. A test should round-trip an instance through a formatter and confirm that the type and message survive.